Every list screen that refills a scroll content by reusing child rows has to hide the old rows by hand before refilling it. The task page, trade, equip unlock and item detail screens each repeat this step. When a call site forgets it, stale rows from the previous fill stay visible. Hiding leftover rows should happen on its own whenever a list is refilled from the start.

In TaskPage, the DailyTaskList handler and the daily and weekly tab branches each reset index to 0 and then call content.CloseAllChild() before looping and filling rows. Trade, EquipUnlock and ItemShowCell do the same thing with their own content transforms. The refill always starts at index 0, and the shared ReloadViewListWithOldChild already knows the index, so the hide can live there. When index == 0 it calls parent.CloseAllChild(), and then each call hides the previous rows on its own. That lets me drop the manual calls here and at the other call sites. I'd rather do this than keep the calls in each caller, because a missed call is exactly the bug.

One edge case: if a loop adds no rows at all, the helper never runs with index 0, so stale rows stay visible. I need to check whether an empty list can happen on these pages. ItemShowCell passed false to CloseAllChild; what that flag does and whether the helper's default matches it needs a look. A test should show that after a second fill with fewer items, the extra rows are hidden.